Modern forms need their texts' tokens (title, description, labels, tooltips, help texts) filled with the instance's data, the same way classic form pages fill theirs. The token machinery is now shared with the forms model so both renderers can use it. The classic page has to build against that shared home and keep resolving tokens as the first-page user or the submission's user, as it does today.

This page class decides which user a token is resolved for. On the first submission page it uses TokenUserToUse.RetainUserToken. On later pages it uses TokenUserToUse.SavedUserToken, then passes the user from GetSubmitterUser to tokenGenerator.GenerateFromXml with _previousXml. The modern token generator calls AttributeToken.Current.ParseTokensDecoded with ParseTokenOptions from QuaraZo.FormsModel.AttributeTokens. So the token types probably now live in that shared namespace, and this file needs that using. The later-page member is probably now called SubmissionUser. I use it rather than keeping a local alias so both renderers name the user choice the same way. I still need to check that SubmissionUser resolves to the same user that SavedUserToken did, so later-page tokens don't change.

The new using may bring in another Properties type, which would make the bare Properties.NoTranslate.STR_XPATH_ACTION_SAVE ambiguous. I fully qualify it as FormsResource.Properties.NoTranslate in the check that decides whether a UserTask submission gets the default action buttons. The condition itself stays the same. Other files that use TokenUserToUse or Properties.NoTranslate probably need the same edits. A test should pin down both paths: the first page resolves tokens for the retained user, a later page for the submission's user, and a saved UserTask submission does not build the default buttons.